In DamageManager.MustDie, the local that holds the player's AttackTarget component is named `weapon`. The method also builds and returns a separate `newWeapon`, so the name misleads readers about which object is which. The variable should be named after what it actually holds.

MustDie finds the object tagged "Player" and takes its AttackTarget component. It then builds an AttackParameter with mustDie set, creates a newWeapon, and passes both the component and newWeapon to _ExecCoroutine_MustDie. That coroutine applies the hit a frame later, so the caller gets the weapon back before damage is calculated. The component is stored in a local called `weapon`, which is simply wrong: it is the target of the attack, not a weapon. With `newWeapon` sitting beside it in the coroutine call, it is easy to think the two arguments are the same kind of thing.

I'll rename the local to `attackTarget` and update its one use, the StartCoroutine call. This is a pure rename inside the method, so the behaviour, the public signature, the returned newWeapon and the one-frame delay all stay as they are. The throw, when no object is tagged "Player" or it has no AttackTarget, is also left as is. No test change is needed beyond confirming it still compiles.